When the cash command document is mail-merged, the "cashcommandcostunitgroups" region does not get its cost unit group data, so that section of the generated payment document comes out empty or wrong. The region should be filled with the cost unit groups of every budget item group.

Each region is merged through doc.MailMergeWithRegions, given a region name and a factory that builds a FieldConverterDataSource from a converter and a table name. In the neighbouring calls the table name matches the region name: "budgetitemgroups" for budgetitemgroups and "cashcommandpositions" for cashcommandpositions. The cost unit group call is the exception. It passes "positionsgrouped" for the region "cashcommandcostunitgroups", which looks like leftover from another region. The merge probably matches regions by table name, so the data never reaches this region.

The fix is to pass "cashcommandcostunitgroups" as the table name. Renaming the region in the template to "positionsgrouped" would also work, but it would break the naming pattern the rest of the method follows. The CostUnitGroupConverter input, the flattened CostUnitGroups from all BudgetItemGroups, stays the same. I should also check whether any template still has a "positionsgrouped" region. A test should merge data with cost unit groups and confirm that the region's rows come out filled.